The code that looks up display text, reaches platform-specific services and resolves registered services goes through members whose names are unclear. At every call site, such as the PDF viewer's match label, tooltips, status messages and error text, a reader cannot tell what is being called without tracing it back. These members should have descriptive names that say what they do, and every caller across the project should use them. Nothing at runtime should change: the same strings, the same viewer creation and the same timeouts. Only the code should become readable and easier to maintain.

In this file the viewer widget builds its PDF viewer through a member on the application object, `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`, which hands back a platform-specific instance. It also fetches every user-facing string through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`. That text call has two shapes here. One takes a key plus a value to insert, such as the match count's `ToString()` or `ex.Message`. The other takes a key, an integer and a boolean, as in the margin label's text, the fallback error message and the download-failed status. The names tell a reader nothing about what they return, so even a small edit means looking up the definition first.

The problem is the names, not the behaviour. Other files have the same pattern. The window title, tooltips and zoom text go through the same text lookup. The import dialog resolves its import service through another unclear member on the application object. A fullscreen path schedules a delayed callback through a helper with an equally unreadable name, and uses the platform accessor again for native fullscreen on Mac. I want the lookup to read as getting text, the accessor to read as the platform, the resolver to read as the services, and the delayed callback to read as a timeout invoke.

I could add readable wrapper members that forward to the existing ones and leave the old names in place. That would double the surface, and future code could use either name. Renaming the members themselves keeps one name per concept, and the compiler finds every caller I miss. Because the text lookup has more than one overload, I have to rename all of them together. Otherwise some call sites would bind to the new name and others would fail to compile.

Everything around the calls stays exactly as it is. The `DecodeString` and `Unscramble` arguments are passed through unchanged, and so are the integer and boolean arguments and the `?? ""` fallback on the match label. The event subscription, the `out var pdfViewer` creation pattern and the logger call after the download check all stay as they are. The 100-millisecond delay and the callback that returns false in the fullscreen code also stay the same. This is purely a name change, so no edge case in the logic should move. The only risk is a caller left on the old name. Anything that uses reflection or string-based member lookup would not be caught by the compiler, and I still need to search for that.

Beyond this file, every call site across the project has to switch to the new names. That covers the outline and export window, the import dialog, the main window's unsupported-platform message and its fullscreen handling, and probably several more files. The declarations themselves have to be renamed where they are defined. I should also check whether anything outside the solution depends on the old member names before settling on this.

The main check is that the whole solution builds with no reference left to the old names. Beyond that, a test should confirm that the text lookup returns the same strings for a few representative keys through both overload shapes, including a formatted one with an inserted argument. It should also confirm that the platform accessor still yields a working viewer and that the service resolver still returns the import service. If such tests already exist, they should pass unchanged apart from the renamed calls.